The application has no way to manage charge categories yet. Staff need to build per-community groupings of charge items with chosen prices, and handle house accounts and prepayments, from the UI. Right now there is no shared business entry point that pages can reach for this.

This file is the static registry of business-layer singletons. Pages reach logic through readonly fields on it, such as IBuildingManage, ICustomersManage and IChargeItemInfo. I am writing the charge-type logic as BLL_ChargeTypeInfo in the Bll.ChargeForType namespace. It covers the area/category tree, the category's items and prices, adding items, and saving and editing categories. Until the registry exposes that class, callers would have to construct it themselves, and that breaks the pattern every other module follows.

So I add a using for Bll.ChargeForType and a matching static readonly IChargeTypeInfo field, named the way the existing ones are. The class probably holds no per-request state, since every method goes straight to DbHelper, so one shared instance is fine. The pages or handlers that call into it still need a look. A test should check that the registry field resolves to a usable instance, and that the tree query returns only the areas assigned to the operator.